Store nodes can read a member from every object an actor finds and write the result into that object's own object variables. Nothing checks that each object actually gets its own value. With an actor that finds several objects, a regression could mix them up: one object's value could land on another, or the last value read could overwrite all of them, and no test would notice. I want this pinned down for storing a field and for storing a function result. Schematics that tag many objects with their own data depend on this pairing staying correct.

The existing tests for store nodes write results into the global game variables, which is what the assertions on Maki.Game.Variables check. What they never check is the case where the source objects and the target variable store are the same set of several objects. In that case the node goes through each found object, reads a member from it, and must write into that same object's ObjectVariablesComponent. This is more about missing coverage than a known bug. I am not changing any runtime code, so the test either confirms the current pairing or shows where it breaks.

To exercise both node kinds I need a field and a function on the test component that give different values per instance. CallMembers already has a public count field. None of its methods shown here return anything, so I will give it a small method that returns count times two. Then StoreFunctionResultNode has an instance-dependent result, and I can tell it apart from the plain field value. I will set up two GameObjects named "Target" with count 1 and 2. Each gets its own ObjectVariablesComponent with localVariables set, which probably gives each object a separate handler instead of a shared one keyed by an ID. The actor uses find-object with multiple set and the name "Target". Both nodes use the actor as usedObject. Both variable sets use the Object origin, with fromObject also pointing at the actor.

The edge cases the assertions have to separate are these. Both objects could receive the first object's value. Both could receive the last one. Values could go to the wrong object in reverse order. Any of these would make at least one of the four expected values wrong: count 1 and 2, and twice 2 and 4, each on its own component. Chaining the two nodes, with count leading to twice and twice ending the run, also checks that the actor's found set stays intact across nodes in one schematic run.

Besides the new method on CallMembers I need a using for Makinom.Behaviours to reach ObjectVariablesComponent. I will reuse the existing Store and Variable helpers, which are probably the ones the earlier store tests use. As in the other tests, the schematic is serialized into a MakinomSchematicAsset and run through TestHost.Boot. The test also asserts that RunMachines(10) returns true, so the run has to finish and not just stall before the checks.